The terminal views pass scanned barcodes through throwaway locals, and the names differ from page to page (barcodeText, Barcode, data, scannedBarcode). The commit confirmation also stores the alert result in a flag that is set twice. This clutter hides that every page does the same thing. Tidy it without changing behaviour.

In this view's scan handler, the code strips CR and LF from barcode.Data and then copies the result into barcodeText. It uses that local once, to set m_ViewModel.ScannedBarcode, and then calls barcodeEntry.SendCompleted(). The local adds nothing, so I assign barcode.Data directly. The sibling scan handlers use the same pattern under different local names, and I fold those the same way so every page reads alike. In the commit flow, commit is set to false and then overwritten at once by the awaited DisplayAlert result. Awaiting DisplayAlert inside the if condition keeps the same behaviour. Both alert buttons ("Yes", "No") and the prompt strings stay as they are.

None of this should change behaviour. The sanitising step still runs before the assignment, and the order before SendCompleted stays the same. A regression check should confirm three things: a scan with a trailing CR/LF reaches ScannedBarcode clean; the scan still fires Completed; choosing "No" at the commit prompt does not call CommitTerminalTransaction.